The project-loading code no longer builds against the current set of referenced libraries. Every confirmation and error prompt goes through a call that the compiler cannot resolve. An extra namespace import no longer fits. The helper that decrypts the stored communication credentials resolves ambiguously. One enum member is spelled differently from its declaration. The running-state check on the information object uses a syntax the interop type does not accept. I want this file, and the sibling forms with the same problems, to compile again with unchanged behaviour: the same prompts, buttons, icons, default buttons and decisions as before.

Right now every user prompt in this file is written as QuanoZa.Show(...). Examples are the "already loaded" notice, the file-not-found browse question, the VVS8 and older-version upgrade questions, the future-version backup question and the OEM path query. QuanoZa is the namespace we sit in, and nothing named Show resolves there. All of these calls pass exactly the argument shapes of the WinForms MessageBox.Show overloads: text, caption, MessageBoxButtons, MessageBoxIcon and, where given, MessageBoxDefaultButton. Callers compare the result to DialogResult. So the fix is to call MessageBox.Show directly. Adding a wrapper type would only paper over the name, and the other forms (the trend view, the watch page handling, the archive form) have the same calls and get the same treatment.

The remaining breaks are individual. The using for Rainbow5.DOM is no longer wanted here, so I drop it. Functions.DecryptString, used to read Communication.Authentication before building the USB/TCP device address, probably becomes ambiguous once the imports are tidied, because more than one imported namespace may expose a Functions type. I qualify it as EvveDex.Functions.DecryptString, where the trend form qualifies GetObjectIdFromData as global::EvveDex.Functions.GetObjectIdFromData. The warning dialog sets MessageForm.MessageType.YESNO, but the member is YesNo, so I use the declared name. Bold and ShowAlways stay as they are.

The connection worker checks _info.IsRunning[-1] and sets e.Result = true when it holds. The interop type does not let C# use indexer syntax for that parameterised COM property. Calling the accessor get_IsRunning(-1) asks the same question with the same argument. I avoid a wrapper property on top of it because this is the only use in this file.

Edge cases are mostly about keeping each prompt identical. The future-version question must stay YesNoCancel with Button3 as default, so that pressing Enter still means Cancel, as the comment above it states. The upgrade questions keep Button1. The !confirm guard on the VVS8 prompt must keep short-circuiting, so a user who has already confirmed is not asked again. In the OEM query, string.IsNullOrEmpty(oem_project) must still be evaluated before the dialog is shown. The file-not-found path still removes the project from the recent list and clears the project string before asking. None of that ordering changes, because only the callee name differs.

The same sweep reaches other files. The trend form switches to using static EvveDex.Objects, qualifies GetObjectIdFromData and moves obsolete files with FileEx.OverwriteType.Unique. The archive form replaces several aliases, so Strings and Errors now point at QuanoZa.Strings and QuanoZa.Errors, and SM points at QuanoZa. Whether all the resource keys used here (ErrProjectAlreadyLoaded, ErrFileNotFoundBrowse, QueryOEMPath) still resolve under the Properties import in this file still needs a look once it compiles.

Verification starts with a clean build of the whole solution. After that, a manual pass should cover these paths: loading an already-open project, loading a missing path and choosing No, opening a VVS8 and an older-version project to confirm the upgrade prompt, and opening a future-version project where Enter cancels. A USB/TCP connection should still get the decrypted credentials appended after the comma. The connect worker should return true once the device reports it is running for index -1. Any automated test around the worker should pin that the -1 argument reaches get_IsRunning unchanged.